MainAppNotify looks up the host from MainApp.App on every notification, so any notification sent while MainApp.App is null is silently lost. Once a notifying host has been found, later notifications should keep reaching it rather than depending on MainApp.App still being set.

Today the AppNotify2 getter casts MainApp.App to INotifyable2 on every access. Whenever App is null, or is not an INotifyable2, NotifyDialog and NotifyNoDialog have nowhere to go and the message disappears. I'll give MainAppNotify a private static field that holds the first non-null INotifyable2 the getter resolves, and return that field afterwards. If App is still null on an early call, nothing is stored and the next call tries again, so startup ordering keeps working. The consequence is that a host assigned later does not replace the remembered one. Tests that call TestHost.Install more than once need a look. They should probably share one host instance, or they will write to a stale host.

The existing test sets MainApp.App to null and asserts that those "lost" notifications never arrive. That now contradicts the intended behaviour. I'll drop that half of the test and rename it MainAppNotifyReachesTheHost. It keeps checking that warning, error and debug notifications arrive with their levels, codes and texts.